The test for Help menu and Drawing toolbar items still clicks "Remote Assistance" and "Forum". The test should stop clicking those two entries. It should still confirm that no remaining Help item or the Drawing button shows a "文件不存在" (file does not exist) message.

The test opens MainForm. It clicks a list of Help submenu items under barMainMenu, each as a path of two strings starting with "Help", then the Drawing button on barToolbar. It collects every text shown and asserts that none contains "文件不存在". The list includes "Remote Assistance" and "Forum". I'm taking those two out because we no longer want the test to click them. It is probably worth checking whether those entries still exist in the menu; if they are gone, Item would most likely fail before the assertion runs.

Every entry in the list starts with "Help", so I'll make it a flat list of item names and pass "Help" directly to Item. That means Item must accept a params-style path of three strings, which it probably does already, since the Drawing call passes a toolbar name plus one item. The remaining nine Help items keep their original order, and the Drawing check and the final assertion stay as they are.